The game scene has no fixed camera that a player can switch to. The camera-switching keys only do something when a test builds its own cinematic setup. In the built game, pressing keypad 1 should jump to a fixed overview camera above the start. Keypad 0 should return to the game camera.

The scene builder in GameScene creates the quests, the Mayor, the AdsTimer and the minimap, but it never creates a CinematicManager. So the camera buttons in CinematicManager have nothing to drive during real play. The HUD test works around this by making its own "Cam1" object and adding a "Cinematic" manager through Engine.Build. That means the test is checking a setup the game itself never has. I'll create a fixed camera object in the scene at (0, 10, -15), pitched down 30 degrees, with a Camera component. I'll also create a CinematicManager whose CamButtons map that camera to KeyCode.Keypad1. Putting this in the scene rather than in the test keeps the keypad behaviour present in every game. I'm assuming keypad 0 returning to the game camera is already handled inside CinematicManager, which I still need to confirm.

The HUD test should then find the camera by its name, "FixedCamera1", instead of building its own. It should keep asserting the GamePanel, MainCamera and camera-active states for each key press. One thing to check is whether the new camera starts active and competes with MainCamera before any key is pressed. The test's first assertion expects it to be inactive, so the manager probably disables it on start. I should verify that.